Two things are wrong when importing into QuickBooks Online. First, adding a tax rate always creates it at 0%, and the agency is taken from the wrong argument: callers pass the rate value in p2 and the agency Id in p8. New rates should get the rate the caller gives and belong to the intended agency. Second, account-based expense lines flagged billable with a "Y…" value still come out as not billable. Any value starting with "y" or "Y" should mark the line billable. Both issues silently put wrong data into the books.

In QBAPITaxRateAddSub the TaxService gets one TaxRateDetails entry whose TaxAgencyId is p2 and whose RateValue is fixed at 0D. The doc comment also says the agency Id is in p2. Callers treat p2 as the rate and p8 as the agency, so every rate is added at zero and linked to an agency "Id" that is really a number. I want the rate to come from Amt(p2), the same amount parser the expense-line code uses for pAmt. The agency should come from p8 through NonBlank, which probably turns a blank p8 into Nothing rather than an empty string, so the service sees no agency at all instead of an empty Id. RateValueSpecified stays True, and the lookup of the new rate by pOutNewID is unchanged. I will update the summary so it names p2 as the rate value and p8 as the agency.

The expense-line builder sets BillableStatus with Lower(pBillable).StartsWith("Y"). If Lower lowercases, as its name suggests, the result can never start with an uppercase "Y". So every line falls through to NotBillable, even for "Y" or "Yes". The fix is to use Upper so the comparison matches the uppercase literal. Changing the literal to "y" would also work. But the rest of the project compares against uppercase constants: "NON" for taxable codes, "TRUE"/"YES" in IsTrue, "BYTXNID" for payments, and the key folding in Find and NamedRef. Those call sites are moving from Lower to Upper together, so using Upper here keeps one convention across the code.

Edge cases: a blank or Nothing pBillable should still give NotBillable, which depends on Upper handling Nothing the way Lower did; that needs a quick check. For the tax rate, a non-numeric p2 goes through Amt, whose handling of bad input I should confirm. Any caller that really does pass the agency in p2 would now break, so I need to look over the callers of QBAPITaxRateAddSub.

A test should add a rate with p2 = "8.25" and an agency Id in p8, then check that the returned TaxRate has that value and agency. It should also check that "Y", "y" and "Yes" produce Billable lines, while "N" and blank produce NotBillable.